Technical-report scheduling passes a bare 6 as the programming type when it calls ort_reporteTecnico.f_int_programar, so readers must guess what the number means. The call should state by name that each programmed order is of the "reported" programming type, keeping the value stored unchanged.

Right now, for each OT in p_lis_ots and each user in l_lis_usuarios, the loop calls ort_reporteTecnico.f_int_programar with the report id, the OT, the user, a literal 6, the start date, and the eid/uid. Nothing at the call site says that 6 means the "reportada" programming type. The same 6 also appears in the horometer visit query that filters view_ort_programacion on id_tipoProgramacion. That coupling is easy to break when someone edits only one of the two places. Related code is swapping document-type and subtype literals for enu_tipoDocumento and enu_subtipoDocumento. I'll follow that and use (int)enu_tipoProgramacion.reportada here. I'm not adding a local constant or an overload of f_int_programar.

This only works if enu_tipoProgramacion.reportada really equals 6. I need to check the enum definition before relying on it, because a mismatch would quietly change which rows get written and which rows the horometer query finds. The p_bol_cambioEstado branch and f_str_moverArchivosTextoEnriquecido are left untouched. A test should schedule a report and assert the stored id_tipoProgramacion is 6. It should also confirm the horometer lookup still finds that programming.